The expected value and second moment computed for the best candidate's fragment count are off by one. Each probability mass gets weighted by a count one lower than the count it belongs to. That biases the mean low and distorts the variance used when scoring modification localizations. The moments should match the distribution they describe.

The loop starts with previousCumulativeDistribution set to 1 minus the Poisson CDF at observedFragments + 1, raised to numCandidates. On each pass, cumulativeDistribution is probably the same expression evaluated at i. The difference between them is then the probability that the maximum over candidates is exactly i + 1, not i. The code multiplies that difference by i and by i squared, so every term is credited to the wrong count. The final pass at i = 0 carries the mass at 1 but adds nothing to either moment. The seeding comment makes the same mistake and claims the first pass yields the mass at observedFragments.

I keep the loop bounds and the seed and only weight each difference by i + 1. I also fix the comment to say i + 1. The mass at exactly 0 is never summed, but it contributes zero to both moments, so nothing is lost. A test should take a small lambda with numCandidates of 1 and compare both moments against a direct sum of k·P(k) and k²·P(k) for k from 1 to observedFragments + 1.